The template item grid's move up/down buttons and its attribute and method views do not reliably act on the row the user has focused. On an empty list, pressing move fails instead of doing nothing. When two items share an OBIS code, moving the later one moves a different object. If a row's name or group has been edited in the grid but not yet saved, opening its attributes or methods finds no item. Each of these actions should act on the focused row's own item.

Today the move handlers only check that `dgcTemplateItemList.Focus()` succeeds. They then read `DtbTemplateItemList.Rows[idx]` and pick the item with `Template.ItemList.Where(... Obis ...).FirstOrDefault()`, but remove by index. So an empty table breaks on the row access, and with duplicate OBIS codes the object put back can differ from the one taken out. The attribute and method cell handlers match on OBIS, name and group taken from the data table row. A name typed into the grid but not yet pushed into the item makes that match miss, and `Item` ends up null. The data table rows and `Template.ItemList` stay in the same order, so I take the item as `Template.ItemList[idx]` rather than searching by any key. A stronger key would still break on unsaved edits. For the move buttons I also guard on `Rows.Count > 0`.

The warning comment in the add path says move, delete and cell-edit all use FirstOrDefault. I narrow it to the wiring cell edit, which keeps that behaviour. Delete probably needs a separate look. The test should check three things. First, move up and down on an empty new template leave `ItemList` empty. Second, focusing the third row, a repeated OBIS, and moving it up puts that exact object second. Third, after editing row 1's `itm_name` in the table, the attribute dialog still shows that row's item info.